The calendar automation providers still rely on old helpers and names. These are the WPF `ScrollItemPatternIdentifiers`/`SelectionItemPatternIdentifiers` pattern constants, the `RecurrenceNone` enum member, `BaseRecurrenceUtils`, and a string `IsEmpty()` extension. These no longer line up with the shared automation and recurrence APIs the rest of the calendar is moving to. The calendar automation code should build against those shared APIs and keep exposing the same recurrence text and automation patterns to screen readers.

Today the event-item automation code does three things. It treats an event as recurring when `Recurrence.Frequency` is not `RecurrenceFrequency.RecurrenceNone`, and then builds the text through `BaseRecurrenceUtils.RecurrenceText`. It returns null from a property lookup when the value `IsEmpty()`. In `GetPatternProvider` it matches `patternId` against the `ScrollItemPatternIdentifiers.Pattern` and `SelectionItemPatternIdentifiers.Pattern` constants, returning itself for those and for the literal 10005. The root provider is already moving. Its scroll provider loses `invertVertically` and switches to `horizontal`/`vertical` argument names, and it uses `CalendarUtils.IsInDay`, so this file has to follow the same APIs.

My plan is to switch to `RecurrenceFrequency.NoRecurrence` and `RecurrenceUtils.RecurrenceText`, and to use `UIAutomationPatternIDs.ScrollItemPattern`/`SelectionItemPattern` in the switch. The `RenriVel.Common.UI.Automation` import the sibling files gain probably supplies that type. I am replacing the `IsEmpty()` extension with `string.IsNullOrEmpty`, which also covers a null value. I need to check that the new pattern IDs are compile-time constants so they can stay case labels. They must also equal the old numeric IDs, so clients keep finding the scroll-item and selection-item patterns. A test should confirm both patterns still resolve, that non-recurring events produce no recurrence text, and that empty or null values give null.